AfterChangedComposition in FormulaDataHelper does more than its callers need. It takes an extra synchronizeVisualValueToExternalConstraint option that, when set, rebuilds the formula's visual values, external sums and visual nutrient constraints through FormulaDataVisualizeDataHelper. That ties composition handling to the visualization layer, and the signature no longer matches the other generation of this method kept alongside it. The method should only register the formula, fill in missing external constraints and recalculate analysis and prices. Its signature and summary should describe exactly that, so the two versions stay interchangeable and callers are not offered an option the calculator should not own.

Today AfterChangedComposition registers the main formula with TryAdd, fills in missing external constraints and, unless disableCalculateAnalysisAndPrices is set, runs CalculateAnalysis on the single-item mainFormulas list. If synchronizeVisualValueToExternalConstraint is true, it then builds a FormulaDataVisualizeDataHelper and calls VisualizeAllData with the multiblend cache, the dimension data and the external constraints. It ends with CalculateAnalysisAndPrices, which is also skipped when disableCalculateAnalysisAndPrices is set. The visualize step pulls a visualization concern into a composition hook. It is also the only reason this overload's parameter list differs from the version kept in FormulaDataHelper.OtherVersions.cs, which ends at automaticRunFinancialEquation.

I'm removing the synchronize parameter and the VisualizeAllData call, and the method will call CalculateAnalysisAndPrices directly. I could keep the parameter and ignore it, but that would leave a flag that quietly does nothing. Removing it makes every caller that passes it fail to compile, so each one has to be found and fixed. Callers that relied on visual values being refreshed here probably need to call the visualize helper themselves, and each of those still needs a look. I'll update the summary so it matches the new behaviour and points to the other version.

One consequence needs care. Once the guard is gone, CalculateAnalysisAndPrices runs even when disableCalculateAnalysisAndPrices is true, while CalculateAnalysis still honours the flag. I need to check which callers pass true and whether they expect prices to stay untouched. If they do, the guard probably belongs back around that call. A test should cover the following: the formula is registered once and an existing entry under the same TypedId is kept; missing external constraints are filled; and the behaviour with disableCalculateAnalysisAndPrices set to true versus false is fixed explicitly, so any change to that flag's effect shows up.